Projectiles written as self-closing XML elements, like <Projectile Name="..." ... />, are silently missing after the data file loads. Only projectiles with a separate closing tag make it into the list. Both forms should load the same way, with the same cleanup applied, so content authors can use the shorter form.

When the reader hits a "Projectile" start element, it creates a new ProjectileData and walks the attributes with MoveToNextAttribute, applying each one. The only place the object is finished and added to projectileDataList is probably the end-element branch, which runs cleanupData and the Add. A self-closing element never produces an EndElement node, so that object is dropped and overwritten by the next one. The fix is to finalize the object right after the attribute loop when the element is empty. One trap: IsEmptyElement has to be read before MoveToNextAttribute. Once the reader sits on an attribute, that property no longer describes the element. So I capture it into a local first.

Once the object is finalized, I null out projectileData so later nodes can't touch it. The weapon loader has the same bug and gets the matching treatment, using postRead and newData. A test should load one self-closing projectile and one with a closing tag. It should check that each appears exactly once and that cleanupData ran for both, so the non-empty path isn't added twice.